Several battle behaviours are wrong. During the dice roll the Escape button looks disabled, but tapping it still opens the escape confirmation. Mittsukubi, which should turn an attack into an all-enemy attack when its roll succeeds, never fires for ordinary single-target attacks such as こうげき. After 8本足の大変化, the revive log names the copied enemy instead of the original character. The end-of-battle level-up and skill change also use the copied character's data, so they can fail or hand out skills the character can't learn. Each of these needs fixing and covering with tests.

There are three bugs here, and I want a driver-level test for each. The first is the escape confirm. OpenConfirm only returns early when IsConfirmOpen is already true. So even when the roll has set the open button to non-interactable, Update polling, onClick or the pointer forwarder can still open the overlay. The guard should also return when _openButton exists and is not interactable. My test waits until IsWaitingForPlayerDiceRollInput, clicks to start the roll, and waits briefly. Then it asserts that PlayerDriver.CanPress("Button_Escape") is false and that tapping it leaves no "CancelEscape" on screen.

The second is Mittsukubi. CanActivateMittsukubi rules out both SkillTargetRule.All and SkillTargetRule.Single, and the doc comment says the same. Random is all that's left, so a plain こうげき never qualifies. That defeats the point of a trait that turns a single attack into a full-field one. I'll drop the Single exclusion. The enemy-team check, the Damage effect check and the All exclusion stay as they are, and the confusion check in the rest of the method is untouched. I'll rewrite the comment to say "not already All (Single or Random)". The test puts KumoMusume with こうげき against two Mao that only miss. It plays up to 8 turns and watches CommandResolved for the player's commands, looking for one with ForceAllEnemyTargets and SkillID こうげき, along with the log "クモ娘 のワザが相手全体攻撃になった！". A success depends on a roll, so I keep the loop bounded and stop as soon as one appears.

The third is the transformation. After 8本足の大変化, unit.Character.CharacterData holds the copied character's data until the battle ends, and unit.Name follows it. The revive log uses unit.Name, so it reads "まおう は まおう に変身…". The level-up in the reward loop and the skill-change preview and apply also pass unit.Character.CharacterData. Growth and learnable skills would then come from the enemy's data, and the skill change can be rejected with "技の変更に失敗". The face sprite uses unit.Character.CharacterID, which probably follows the copy as well. The skill slots shown for the change come from actor.Character.Data.SkillIDs, which are the battle skills and not the saved ones.

I could try to restore the original data once the battle ends, but the reward code runs while the unit is still transformed, and the status UI should keep the new name. So I'll leave the transformed state alone and look up the unit's own data from its save: a small helper GetOwnCharacterData that asks _request.CharacterDatabase for SaveData.CharacterID. AddExperience, PreviewSkillChange, TryApplySkillChange and the log line all use that helper. The face sprite reads SaveData.CharacterID directly. CreateOwnedSkillList takes an optional skillIDs list that defaults to the battle skills, and the skill-change display passes SaveData.SkillIDs. RefreshName stays in place, and I'll update its comment.

Edge cases: a unit that never transforms gets the same data through the lookup, so its behaviour shouldn't change. GetRequiredData will probably throw if the ID is missing, but the save ID was valid enough to start the battle. I still need to check whether other reward paths read Character.CharacterData.

For the test, I patch the shipped Character table so KumoMusume has the eight_legged_transformation trait. I bring Mao as an ally and a lightning Slime, play on Ume, and drop Kumo to 1 HP so she dies and revives. The test asserts the log "クモ娘 は まおう に変身し、HP 100 で復活した！", a "クモ娘 のレベルが" line and no "技の変更に失敗". It also checks that the save's CharacterID is still KumoMusume, that she gained a non-ミス skill, and that every skill she has is one of KumoMusume's LearnableSkillIDs or ミス.